Callback wiring across the UI screens builds its handlers from a set of opaque, two-letter delegate types in a `CompilerGenerated` namespace (`aw`, `ar`, `bn` and others). Nobody can tell from a call site whether a handler takes a button, a slider, a hashtable or nothing at all. That makes screens like the equipment screen hard to read and risky to extend. We want these callbacks to use clearly named, self-describing callable types that show the argument they pass. Every button, return, close, fade and popup handler must behave exactly as it does today.

In the equipment screen, every click handler is wrapped in `CompilerGenerated.aw`. That covers the card background, the choose button, the six `equipment` buttons, `unsnatchBtn` and `rapidEquipBtn`. The return and close callbacks, and the `fadeOut(dispose)` call in `onClickEquipment`, use `CompilerGenerated.ar`. The choose-card popup's close callback uses `CompilerGenerated.bn`. The names say nothing about the signatures. Only by reading the target methods can I see that `aw` wraps something taking a `UIButton`, `ar` wraps a no-argument action, and `bn` delivers a `System.Collections.Hashtable` to `chooseFinished`.

I'll replace them with named types that state their shape. A generic `ClickCallable<T>` covers the one-argument cases: `ClickCallable<UIButton>` for buttons and `ClickCallable<System.Collections.Hashtable>` for the popup. `ActionCallable` covers the argument-less callbacks. I could give each opaque type its own friendly alias, but that would keep one type per argument type. The generic form collapses `aw`, `bn` and the slider's `bl` into one type parameterised by what the caller passes. The page-table callback in the store animation is a different shape, so it gets its own `PageCellCallable`. The energy refresh callback in the profile view is also a different shape and gets its own `CallableAction`. I'll also have to live with `ActionCallable` and `CallableAction` being near-identical names for different shapes. That deserves a doc comment on each.

This is not local to one screen. The same types are used in the bottom navigation bar, the profile view, the multi-card popup, the store reveal animation and the slide button, and probably in further screens too. All of them have to move together, and the `using CompilerGenerated;` imports can go wherever nothing else needs them. Whether this file still carries that import is worth a check. One oddity to keep is that the store animation passes a no-argument callable to a button's `addClickCallback`. So `addClickCallback` presumably accepts a general `ICallable`, and the new types must implement `ICallable` so that such a call still works.

Each new wrapper must forward exactly the arguments the old one did. A button click must hand `onClickChoose` and `onClickEquipment` the pressed `UIButton`, because `onClickEquipment` reads which equipment slot was pressed. The popup close must pass its hashtable through to `chooseFinished`. Tests should pin this down. Clicking each of the six equipment buttons should invoke the handler with that button. Return and close should route to `toCardContorl` and `toHome`. Closing the choose popup should deliver the selection hashtable. `fadeOut` should still end in `dispose`.